In the two state-machine behaviours, AutoInstantiate and AutoInstantiateDestroy, the local that holds the freshly spawned copy of InstGO is named `obj`, which says nothing about its role. Readers should see at a glance that it is the new instance. Behaviour must not change.

Both behaviours do the same thing when they fire. If InstGO is set, they instantiate it at the animator's position and rotation. They then parent the copy to the animator's parent and copy the animator's localScale onto it. AutoInstantiateDestroy also destroys the animator's gameObject afterwards, and its comment explains that this happens after spawning so the source transform is still valid during the copy. The only problem is the name `obj`. Next to `animator` and `InstGO` it reads like "some object", so it is easy to misread which transform is being written to. I rename it to `spawned` in both places, so the two classes stay identical and easy to compare.

This is purely a rename inside a local scope. Nothing outside the methods can see the variable, so no other code needs to change. Order, parenting, scale copy and the timing of Destroy stay the same. No new test is needed. Existing checks that the spawned copy gets the animator's parent and scale, and that the destroy variant still removes the animator's object, should pass unchanged.